The success value of the user-verification result enum is still called APS_OK. That name does not say that it means validation succeeded. Code that checks a login result is harder to read and review than it should be. The success code needs a self-describing name, and every place that checks it must use that name.

Validate calls ZENREROUserAccessToken.VerifyUser and treats only the APS_OK member of USER_VALIDATION_ERROR_CODES as success. Every other code falls through to the same generic failure. On success it goes on to check that the security service reports the same user ID that was supplied. The success member is being renamed to VALIDATION_SUCCESSFUL, so this comparison has to move to the new name or it stops compiling. The explanatory comment above it names the old member too and needs the same update. I could leave APS_OK behind as an alias or obsolete member. I am not doing that, because two names for the one success value would bring back the ambiguity the rename is meant to remove.

The logic itself does not change: it is still one equality check against the single success code, followed by the user-ID match. Other callers that compare against APS_OK still need a look so none is left behind. A test should pin down three things. Validate succeeds only when VerifyUser returns the success code. Any other code produces the generic failure. A valid login for a different user than the one supplied is still rejected.